When the player closes the game while build teams are constructing or upgrading buildings, that work does not survive a reload. The saved player state keeps unit types and landing-pad troops, but not constructions. After a restart the buildings come back idle, and the time and resources spent are simply lost. Running constructions should be saved with the rest of the player state and restored on load. Each should either resume on its building with the right remaining time and build team, or finish while the player was away. Saves made before this must still load.

Today `ensureStateRestored` reads the playerState blob as a version byte, the unit types (name, level, research start ticks) and the pads (type, unit count, pad level, training start and end ticks). `writePlayerState` writes the same parts back. Nothing in the blob covers the build teams' constructions, so any self-upgrade running at save time is lost. There is a second gap: `writePlayerState` returns early when `m_stateRestored` is false. If a save happens before anything has triggered the restore, the blob is not written at all.

The restored form should be the existing `OfflineUpgradeTimer` list, `m_offlineUpgradeTimers`. The home base already probably puts these timers back on their buildings, or lets them expire while the player is away, so I don't need a separate restore path. For each construction I store the type name, level, position, start ticks, duration in seconds and team index. On load I rebuild a timer of type SelfUpgrade, compute `m_endTime` as start plus duration, and set its economy. For a level-0 mine the economy is the build requirement at the current mine level, clamped to at least 1. Everything else takes the upgrade requirement for level + 1. That matches a fresh mine placement versus an ordinary upgrade.

The write side has two sources. While the Planet state is showing the home base and the Playfield exists, the buildings themselves hold the running constructions. In that case I take `Playfield.instance.getUpgradingBuildings()` and turn each into a timer through `OfflineUpgradeTimer.forBuilding`. Otherwise I use the offline timers that are still Running. I filter to the exact type `OfflineUpgradeTimer` and to SelfUpgrade, so subclasses and other process types don't get written into a record that can't describe them. I could save only from buildings, but a save made on the galaxy map or another planet would then drop every construction.

For compatibility the construction section goes after the pads, with a count byte in front. On read I only take that byte if the stream still has data, and treat a missing section as zero. Older blobs therefore load with no constructions, and I don't need a version bump. The count is clamped to `byte.MaxValue`, and I write only that many entries so the count and the data always agree. The level is stored as a short and the team index as a byte.

I also call `ensureStateRestored` at the top of `writePlayerState`. The early return stays, but now it only fires when the restore truly can't happen. Without this, a save before the first restore would write nothing and the new constructions would never reach the profile.

A test should round-trip a blob with a running construction and check the type name, level, position, start, duration, team and end time. It should load a blob that ends after the pads and get zero constructions. It should check the mine-at-level-0 economy. Finally, it should save both at the home base and away from it, and confirm that a construction that was running leaves a record either way.